Saving a centre bank account marked as main (Principal) silently clears the main mark on the centre's other accounts of the same type. Saving one account should change only that account and leave the others exactly as they were.

Today SaveOrUpdateCuentaBancoCentro finds the centre and adds or updates the account. Then, if cuenta.Principal is set, it walks centro.CuentasBanco and sets Principal to false on every other account with the same TipoCuenta. Its summary comment states the "one main account of each kind" rule. Because of this, a save on one account rewrites sibling accounts that the caller never sent. I could keep the loop behind some option, but the point is that a save touches only its own account. So I drop the loop and the comment together, so the doc no longer claims a rule the method does not apply.

The edge case is two accounts of the same type both saved as Principal. After this they both keep the mark. Any code that assumes a single main account per type probably needs a look.

The centre test in EmpresasTests currently saves a second Pago account as principal and expects it to take over the mark. I'll make the second account non-principal instead. The test should then assert that the first account stays the only principal, and that both ids still come back in insertion order.